The view's input handling takes the D-pad/arrow keys, the B key and the A key even when it has nothing to do with them. A view with no left, right, down or back trigger, or with that trigger disabled, still takes the press. A view with nothing hovered still takes the A press. Views that read those controls themselves then never see the press, so their own arrow, B or A handling does not work. The base handling should take a control only when it will act on it. In every other case the press should stay free for the view.

Right now each control goes straight into Game.Press with a ref to the matching flag on m_game (m_left_pressed, m_right_pressed, m_down_pressed, m_b_pressed, m_a_pressed). Only after that does it check whether there is a trigger to fire. The null and m_enabled check sits inside Fire, and the A branch tests hover != null after Press. Game.Press probably does edge detection and writes the shared flag as it goes. If so, calling it counts the press as handled even when nothing happens. A subclass view that has no down trigger, say, but reacts to Down on its own gets a flag that is already set and misses the edge.

The cause is the order of evaluation, so the fix is to put the cheap check first and let && short-circuit. When there is no trigger, or it is disabled, or nothing is hovered, Press is never called and the shared flag stays untouched. I'm pulling the null-and-enabled test out into a static predicate that returns bool. Each branch can then check it before Press and call m_game.ActivateTrigger directly. A Fire that checked after the fact would still need Press to run first, and that is the bug. Keeping the test in one helper avoids copying the same null and m_enabled condition four times. The A branch gets the same treatment by moving hover != null ahead of Press.

One edge case needs care. A trigger could go from disabled to enabled while the key is held down. Press was not tracking the key while the trigger was disabled, so it may now report a fresh press and fire at once. That probably depends on how Press and the view's own code use the flag, and it is worth a look. The navigator and back split stays the same. B is still only considered when m_enable_navigator is off. The early return for disabled input or a blocking HUD stays in place. Views that currently rely on the base class swallowing a control may need a check, since they will now see presses they didn't before.

A test should cover several cases. A view with a null or disabled left trigger still sees a Left press through its own Game.Press call. An enabled trigger fires exactly once per press and not again while the key is held. An A press with no hover is not consumed.